The app's startup code in the VelraVel namespace registers a file-backed storage for each of the eight API modules by hand, one JSON file per module in the app folder. The test helper that builds an ApiModulesRegistry repeats the same list in its own form. Adding or renaming a module means editing both places and keeping them in step. We want a single shared definition of "all module storages in a folder", used by the app and the tests alike.

At startup I create an ApiModuleStorageController and call registerStorage once per module type: ConfigModule, PlaylistModule, MixModule, AdvertModule, DayPlansModule, ScheduleModule, MessagesModule and CategoriesModule. Each gets a FileModuleStorage pointing at Path.Combine(ctx.AppFolder, "<Name>.json"). The test helper NewRegistry builds the same set through a local generic Add<T> that derives the file name from typeof(T).Name. So the two copies of the list can drift apart, and the app side hard-codes file names as strings.

The test's Add<T> pattern is the better form, so I'll move it into the ApiModel namespace alongside FileModuleStorage<T>, as a non-generic static FileModuleStorage class with an InFolder(folder) method that returns the filled-in controller. I'm not putting this on ApiModulesRegistry because the storage choice belongs with the file storage, and the registry should keep taking a controller. The generic and non-generic classes can share the name. Because the file names come from typeof(T).Name, they must match the strings the app uses today. They do: each literal is exactly the type name plus ".json", so existing files on disk are still found. The order of registration also stays the same.

Both call sites then shrink to new ApiModulesRegistry(FileModuleStorage.InFolder(...)), with ctx.AppFolder in the app and Folder in the tests. A test should check that a registry built from InFolder can save and reload every one of the eight modules from files named after their types. That pins down both the full list and the naming.